A workbook holding a Book does not reliably come back intact. Saving with Save or Save As does not write the Book into the file; it is only written when Excel asks whether to save changes on close. When such a workbook is reopened and the user then logs on, its tables are not refreshed from the server and stay without data. The add-in's workbook and event handlers also stay attached after the add-in shuts down. The goal: save, close, reopen and log on, and get the same tables back, linked and filled with current server data.

Today the file commands subscribe a lambda to saveChangesBeforeClose that writes the active workbook's Book. Nothing hooks Excel's own save, so a plain Save or SaveAs writes a stale Book sheet or none at all. On logon, refreshRestoredBooks picks books whose own serverProvider reports logged in. A book read back from its workbook has probably never logged on through its own connection, so it is skipped and its tables keep null chunks. The same filter also refreshes every logged-on book again on each logon, whether it needs it or not.

I will hook WorkbookBeforeSave so that each save writes that workbook's Book, whichever workbook is active. The close-time handler becomes a named method so it can be unsubscribed. A new removeFileCommands partial, called from the controller's shutdown next to the other unsubscriptions, detaches every handler addFileCommands attaches. On logon I will select books that still have a Table with null chunks, which marks a table restored but never drawn. For each, I call logOn on its BookController and refresh only if its serverProvider then reports logged in. A book whose logon fails is left as it is and is tried again at the next logon.

A table reaches its server through its book. So view.book has to be set as soon as the XML is read, in fromXml, rather than later in relink. Otherwise, probably, something that runs between reading and relinking finds no book. relink then restores each table's Excel name and controller. The test saves a workbook with an inserted data table, closes it, reopens it and logs on. It asserts a single Table with the same name and clientName, linked to the book, with a TableController as its tableController, vi and rei, and non-null chunks. It then clears a data cell and checks that the server value comes back.